Several client tests fake server replies that carry a player config: renaming, changing the avatar, spending hero skill points, VIP point purchases, activating runes, creating or joining an alliance. Those fake configs leave out the player's first-time-experience step. Once a reply is applied, the player's tutorial progress probably falls back to the default. The test then runs on from a state the real server would never produce and may break in ways unrelated to what it checks. The fake replies should keep the player's current tutorial step, so each test exercises only the feature it targets.

In this file, the rename test, the avatar test and the skill-point test each answer the server call with a new `ApiPlayerConfig` built inline. They set `id`, `name`, `level`, `avatar` and, where relevant, `hero_skill_point`, but never `fte_step`. A real server sends the whole player config, and that includes the tutorial step. I expect the client copies the received config into `PlayerProxy.Instance.playerVO`, so an omitted `fte_step` arrives as its default. That quietly rewinds the player's tutorial progress in the middle of a test, which I still need to confirm in the proxy's update code. The same pattern appears across the other test files: the VIP purchase, rune activation, and the alliance `Config` helpers and inline configs.

The simplest faithful fix is to have every fake config carry the value the player already has, by setting `fte_step = PlayerProxy.Instance.playerVO.fte_step` next to the other fields. I could instead make the client ignore a zero or missing `fte_step` when it merges a config. That would change production behaviour just to suit incomplete test data, and it could hide a real server regression. I could also add one shared config builder for all the tests. The existing code already builds these objects inline or through small per-file helpers, though, and one more field in each place keeps the change local and easy to read. The local `Config` helpers get the same field, so every caller gets it too.

Some edge cases need care. The `Func<int, ApiPlayerConfig>` in the skill-point test is a lambda, so it reads `fte_step` when the fake reply is built, not when the lambda is declared. That is what I want: the step is current at the moment the reply is applied. A tutorial flow triggered by a rewound step can also put extra UI on screen, such as toasters. So in the membership-card test I am relaxing the check that read a single `ToasterView` via `GetComponentInChildren`. It will accept the expected message among all the toaster views instead, so a second toaster cannot make it fail.

The tests mainly need to keep their existing assertions passing: the name becomes "NewName", the chosen avatar's select marker appears, and the rune and alliance state update as before. A useful extra check would confirm that `playerVO.fte_step` is unchanged after one of these faked replies. That pins down that player-config answers no longer disturb tutorial progress.